In SetTimeScale, the field and property that hold the time scale restored on Stop are named as if they stored a fixed delta time. They actually store a Time.timeScale value, either StartingTimeScale or the scale captured in Awake. The misleading name invites misuse, so the name should say what the value is. Behaviour must stay the same.

Today SetTimeScale keeps a private startFixedDeltaTime behind a public StartFixedDeltaTime property. Awake fills it with StartingTimeScale when that is above -1, and otherwise with Time.timeScale. On the stop path it is written straight back into Time.timeScale. It never touches Time.fixedDeltaTime, so the name is simply wrong. A reader could reasonably assume it also restores the physics step, or could feed a fixedDeltaTime into it. I'm renaming both the field and the property to timeScaleToRestore / TimeScaleToRestore, since that describes the one job the value has.

This is purely a rename, so logic, conditions and the -1 sentinel stay as they are. It is the same kind of naming cleanup being done in Boost (distance→halfSpeed, now→force, de→dragFade). The property is public, so other scripts that read or set StartFixedDeltaTime probably exist and still need a search and update. Serialized data isn't affected, because the backing field is private and not marked for serialization. A test only needs to confirm that Stop restores StartingTimeScale when it is given, and the Awake-time scale otherwise.